Scripts compare the current input mode and the current environment against a jumble of enum names: E_INPUTTYPE.KEYBOARD, INPUT_TYPE.KEYBOARD_AND_MOUSE, TYPE_INPUT.MOUSE, EnvironmentType.Day, ENVIROMENT.EXTERIOR and others. These probably do not all exist, so the project may not build. Where they do resolve, checks meant to mean "keyboard/mouse" or "out on the sea" may never be true. Every such check should use the one real input-type value and the one real environment value, so keyboard handling and island interaction behave the same everywhere.

In this manager, the right-stick axes are scaled by input_multiplier_keyboard only when GetActualType() equals E_INPUTTYPE.KEYBOARD. The three island raycasts against the "IslandTerrain" layer only look up SIslandLogic when ActualEnviro equals EnvironmentChanges.EnvironmentType.Day. Neither name matches what InputManager and EnviroChanges appear to use elsewhere, and "Day" is a time-of-day idea rather than a place. So these branches probably fail to compile or never fire, and no island is resolved from the raycast.

I'll compare against InputManager.INPUT_TYPE.MOUSE, which the UI scripts should also use as the keyboard-and-mouse mode. For the island checks I'll use TYPE_ENVIRO.SURFACE_SEA, since islands are only reachable on the surface. I could add alias values such as KEYBOARD or Day to the enums to keep old call sites building. That would leave two vocabularies for one state and invite the same drift again, so I'd rather fix the call sites. The multiplier and island-lookup logic inside the branches stays as it is; only the compared value changes.

The same fix is needed in the pause menu, the UI screen container, the save manager, the graphic options, the main menu modules, SFixOverProblem and SScaleInOver. UIManager's player-state check moves to PLAYERSTATE.NORMAL. The pause menu's game-state check moves to GAME_STATE.NORMAL, and the comments there need matching wording. A test should pin down two things. The keyboard multiplier applies in mouse mode and not with a pad. Island raycasts only return SIslandLogic on the surface sea, and the other environments skip them.